The encyclopedia screen breaks when there are fewer than two event banners. With exactly one banner the current index jumps past the only entry, and with none it still tries to set up a banner list. It should open cleanly for zero, one or many banners. The doll list also needs one entry per master doll, in master order, marked owned or not. Each entry needs its face icon from the character icon asset bundles, as other screens now do, with each distinct icon loaded only once.

The banner setup in EncyclopediaMain counts banners in a loop, which bumps eventIndexMax. Then, if eventIndexMax > 0, it sets eventIndex to 1 and always calls EncyclopediaBanner[eventIndex].SetBannerList(). With a single banner, index 1 is past the end. With no banners, it still indexes into EncyclopediaBanner. The comment says the start index of 1 is meant for when banners are present, but an index of 1 only exists with two or more. So I start at 1 only when eventIndexMax > 1, and I call SetBannerList only when eventIndexMax > 0. SetEventBannerPage(0) keeps running in every case, so I still need to check that it copes with an empty banner set.

For the doll list I want a coroutine that walks Encyclopedia.GetDolls in order. For each doll it instantiates ListDollTemplete under ListScrollContent and names the item by doll_id. It calls SetDollData with the owned flag from Encyclopedia.DollIdList.Contains, and appends the item to EncyclopediaListDoll, so CreateDollPrefabs can iterate it afterwards. Icons come from LoadAssetBundleManager.Instance.LoadCharaIcon by doll_prefab, which matches DollPartsParam and StageResult. Several dolls can share a prefab, so I cache results in a local dictionary keyed by prefab and load each one only once. I write _DollIcons by indexer rather than Add, because Add throws on a repeated key.

A test should check three things. First, zero, one and two banners all open without an index error, and only the two-banner case starts at index 1. Second, list order and owned flags match the master data. Third, two dolls sharing a prefab cause one icon load, and both doll_ids get that sprite. I also still need to confirm where this coroutine gets started.